The income and outlay report builds per-category monthly totals so the final month's figures can be reused in a later summary. Recording those totals into the summary collections does not work as intended. Each category's month total should be stored once under its own key, so the closing summary shows the right income and outlay figures.

Inside the loops that draw the monthly income and outlay tables, each category's `sumIncomeMonth[k1]` and `sumOutlayMonth[k1]` are added to `sumIM` and `sumOM`, printed in a cell, and then written into `sumIncomeDats[k1]` and `sumOutlayDats[k1]` by indexer assignment. The comments mark these as the last month's income and outlay statistics. The indexer only works if the target already supports setting by `k1`. I probably want these collections to be keyed maps filled as the table is drawn, and their declarations may need to change too. I still need to check that. So I switch both sites to `Add(k1, value)`, which inserts a new entry for each category.

I choose `Add` over keeping the indexer because each key should be written exactly once per table. If `k1` ever repeats, `Add` throws rather than silently overwriting a total. That means I need to confirm the loop visits distinct keys and that the collections start empty before each table. Otherwise a second pass over the same collection would fail. A test should build a report over several categories and check that each key holds its own month total. It should also check that the later summary reads those values correctly for both income and outlay.